Saving a unit to the database and sending parameters both drop settings. The wizard's frequency fast trip choice is not stored, so it comes back off after reload. Pressing Update on an existing unit probably adds its holidays a second time instead of updating them, and a holiday cleared in the grid stays in the database. Several deadbands that the unit holds in tenths lose their value on send, not just the three already handled. These should all round-trip correctly, and the end-to-end tests should prove it, since field installs depend on these settings.

In zUpdateWizard, thirteen updata slots are filled, with fq_trip at index 12. But the quote loop stops at x < 12, and both dbUpdateRecord and dbAddRecord are called with 12. So the relayingFrequency value is built and then never written. The fix is to use 13 in all three places rather than drop the field. Picking the wizard's frequency fast trip radio in the test, saving, and then reading it back through dbGetWizard and checking relayingFrequency is the simplest proof.

For holidays, dbHolidayCount returns only a count and leaves the caller's id array untouched. The Update path very likely depends on those IDs to decide which rows to update and which to delete. With them missing, a second save probably adds duplicate rows, and a cleared grid row is never removed. Filling id from the first column of each Holiday row gives callers what they need. I still need to check that the update code really matches rows by these IDs. The test should enter two dates in flxDates, save twice and expect two rows, not four. Then it clears the second row, saves again and expects one. The array passed in holds 50 entries, which is enough for the test. The other test fixture now ends its holiday list with a zero month so the rows it saves stay known.

The deadband send and receive loops scale only indices 0, 1 and 6 to tenths. The unit also holds 17–19 and 24–26 in tenths, so those values lose their scale on the wire. I am extending the same condition in both loops rather than adding a per-index table, so the rounding note keeps applying. The existing send test should also check registers 40641 + 17 and 40641 + 24 for 50 and 100. Its current check of 25 at 40641 must still pass.

Within this test I save id once from dbGetVArMinID and reuse it for the electrical, wizard and holiday reads. The electrical asserts for primary 13200 and frequency 50 stay in place.